The slot machine tests for C00, D00 and H00 hide engine errors that mention UISpriteText, so the scene logs errors on entry without anyone noticing. Entering a machine should log no errors at all, and the tests should fail if it does. There is also no check of what happens when the server refuses a C00 spin because the account cannot cover the bet. The client must answer that refusal: go back to betting, show the money the player still has, and charge nothing.

Today the test class's Errors property joins EngineLoop.Errors but drops every entry containing "UISpriteText". Errors is only a diagnostic string in assertion messages, and nothing asserts that the error list is empty. So a machine can reach Betting and pass Enter while the scene keeps logging UISpriteText errors. The filter was a workaround that hides a real fault in the scenes. I am removing it, so messages show every error, and I am adding an assertion in Enter that EngineLoop.Errors is empty once the machine is idle in its scene. Filtering more narrowly or tolerating a count would keep the problem hidden. I still need to check that EngineLoop.Errors is cleared between tests, or the new assertion would fail because of an earlier test.

The refused spin needs its own test. The spin test shows a C00 spin costs 100. So I set the server account's money to 50 and pull the lever: a drag, then a release. The server should refuse the spin. The client probably has no path for that answer today and stays out of Betting, though I still need to confirm the real handling.

The test waits up to 60 for SlotMachineCommon.GameMoney to read 50 with the machine idle in Betting, so the displayed money must match the server. It then asserts the server account is still at 50, so no charge slipped through. The failure message carries the state and the full errors, which helps if the flow stalls in a middle state.